The terrain elevation tool opened from the objective dialog works blind today. It doesn't know the campaign height, which area list is active, or where the new-terrain height, water and forest maps are. It should open with these, and any area list saved or opened in the tool should stay current afterwards.

Right now the objective form's handler only sets TheaterSize, ObjNr and Hdg on fclsTerrainElevation before ShowDialog. Nothing links the tool to the campaign height in fclsMain.CampH, to the flattening area file in fclsMain.TerrainFlatFile, or to the raw maps under terraindir. So the tool can't process areas onto the real height map or reload the current area list. I'll pass CampH as an integer, the TerrainFlatFile, and three paths built from terraindir plus "NewTerrain\Heightmaps\" for Heightmap.raw, WaterHeightmap.raw and Forestmap.raw. After the dialog closes, I'll copy TerrainFlatFile back, because the user may save to or open a different list there.

The tool itself also has to tolerate areas whose Locations or soft rings are Nothing, since a new area may have no soft cells. Those Length checks need a null guard first. Tests should open the tool on a temporary flat height map with a 32 km theater. They should check that flat and soft cells get the expected heights, that areas missing ring arrays process without error, and that the chosen area file survives the round-trip.